The date-picker parameter control uses the one-letter name `k` for the list it builds from the calendar's selected dates, in both the apply path and the clear path. That makes the code harder to read. Give it a descriptive name, with behaviour left exactly as it is. This matches the naming tidy-up being done across the other parameter controls.

In two places this control builds a `List<object>` named `k`, copies each entry of `mcCalendar.SelectedDates` into it, and assigns it to `ParameterSelectedValues`. The first is when the calendar reports `Apply`; afterwards it sets the back colour and raises `OnParameterValueChanged`. The second is the clear routine, which first resets `SelectedDates` to an empty list and raises no change event. The name `k` says nothing, so I'm renaming it to `values` in both spots. This is the same kind of naming clean-up as `metricValue` becoming `dateValue` in the sibling date editor.

I could fold the copy into a single expression such as a cast plus `ToList`. I'm keeping this to a pure rename so the behaviour is obviously unchanged: the element order and the boxing of each `DateTime` stay the same. Both sites need to change together for consistency. No tests change meaning. Existing tests should still show that applying sets the selected dates and raises the event once, and that clearing leaves an empty list without raising it.